Several test classes built on the shared test host each keep their own private copies of the same small helpers: running console commands, checking whether a UI object is shown, reading a label's text, and reading a saved preference. These copies should live in one place that every test class uses, so that they stay consistent.

Right now MenuTests, MapTests, PlayTests, AndroidTests, RuleTests and OnlineTests each declare their own static helpers. These are a loop that runs console commands through Host.Command, a check that GameObject.Find returns something, a read of a UILabel's text, and a read of EncryptedPlayerPrefs for a MapPreferences key. The copies are nearly identical and differ only in parameter names or in going through a local Find wrapper. All of these classes already derive from TestHost, which holds shared helpers such as Get and SetField. So I'll move Do, Shown, Text and Saved there as protected static members. Since they keep the same names and signatures, the call sites compile without any edits.

Saved has to take the full MapPreferences.MapPreferencesEnum type, because the Key alias is a using in each test file and doesn't reach TestHost. Callers that pass Key values still match. Every private copy has to go, because a subclass member with the same name would hide the base member. Helpers that aren't duplicated, such as Label, Row, Number and Current, stay in their own classes. The existing tests exercise the moved helpers, so the check is that they still build and pass unchanged.